MotionNodesRuntimeParticipant keeps its slot map store and logger in nullable, mutable fields, and uses null-forgiving operators every time it touches them. The nullability annotations should match reality: both dependencies are required and fixed once the object is built. That way the compiler checks them instead of having them silenced.

Today `_slotMapStore` and `_logger` are declared as `ISlotMapStore?` and `ILogService?` and are not readonly. InitializeAsync reaches them through `!`, which tells the compiler to trust they are set. The constructor probably assigns both from injected parameters, so the nullable form only hides intent and invites a later reassignment or a missing assignment to slip through. I'll make both fields readonly and non-nullable, then drop the `!` at the `Load` and `Info` call sites. The constructor still needs a look to confirm it assigns each field unconditionally. If it does not, the compiler will now warn, which is the point.

Behaviour in InitializeAsync stays the same. Cancellation is checked first, then `Load`, and the completion message is logged only after `Load` returns, so a throwing load still propagates and skips the log. ArcMoveNode has the same kind of unneeded `!` on `yAxis` and is being cleaned up alongside. A test should construct the participant with fakes and check that `Load` runs before `Info`, and that a throwing `Load` produces no log.